When goods are picked for a waste intake (PZ) line, the line takes the name, codes, unit and net price from the goods but not the VAT rate. The VAT rate stays at whatever the line already had, so totals can be wrong. The line should take the goods' own VAT rate.

In the line editor, cmbTowar_EditValueChanged copies NazwaTowaru-related fields, KodOdpadu, Jednostka (falling back to the current text when the goods have none) and CenaNetto into the controls, and sets Towar_Id and KodTowaru on xModel. StawkaVAT is only set from xModel.StawkaVAT when the form loads. So changing the goods leaves the VAT rate from the model, which is probably a default or belongs to the earlier goods. The fix is to set StawkaVAT.Value from towar.WartoscStawkiVAT alongside CenaNetto. I also update the doc comment. I'm not keeping the old rate when the goods lack one, as Jednostka does, because the goods' rate is what should apply. I still need to check what WartoscStawkiVAT returns when a goods record has no rate.

The other path that creates a line, double-clicking goods in the list, builds xPZOdpadyPozycja without a StawkaVAT. It needs StawkaVAT = towar.WartoscStawkiVAT as well, so both paths give the same result. A test should pick goods whose rate differs from the line's current rate and check that the rate changes. It should do the same for a line created by double-click, and the net price behaviour should stay unchanged.